Several decoration command definitions in the system diagram design code pass their handlers to the relay command constructors as named arguments, using names like `notExecuteableHandler`, `executeHandler` and `canExecuteHandler`. Those names are inconsistent across call sites, and one is misspelled, so any cleanup of the constructor parameter names breaks these callers even though nothing about their behaviour changes. I want these command definitions to stop depending on constructor parameter names. Every command should keep exactly the execute and can-execute handlers it has today, so menus, labels and enablement behave the same.

Right now each static command in this class is built with `ShellSelectionRelayCommand` or `ShellRelayCommand` and passes two handlers: an execute handler first and a can-execute handler second. Some definitions name both arguments, some name only the second, and `OriginalImageSizeCommand` already passes its second argument by position. The ones with no execute action, `OriginalImageSizeCommand`, `ActualImageSizeCommand` and `ImageVisibilityLabelCommand`, pass null under the name `notExecuteableHandler`. A command in another file in the same namespace, `PortVisibility`, names its first argument `executeHandler`. Two different names can't both match the same constructor parameter, and `notExecuteableHandler` is misspelled either way.

The root problem is that named arguments bind the caller to the exact spelling of the constructor's parameter names. So renaming or tidying those parameters, such as settling on one name or fixing the misspelling, becomes a compile break at every call site. The names add nothing here, because every call already supplies the handlers in declaration order: execute first, can-execute second. Passing them by position gives the same binding and removes the dependency.

I could instead rewrite each call to use whatever name the constructor will end up with. That keeps the self-documenting style but leaves the same fragility in place for the next rename. It would also mean choosing a final name here, which isn't this file's decision. Positional arguments match how `OriginalImageSizeCommand` already passes its can-execute handler, and the handler names are clear enough on their own, for example `HandleCanExecuteTitleCommand` and `CanToggleImageVisibility`. I'll make every definition in this file positional, and do the same for the similar definition in the other file.

The risky case is a bare `null` in the first position. A named argument can pick one constructor overload over another. With only a positional null, the compiler could see more than one constructor that takes two arguments whose first parameter is a delegate or another reference type. That would make the call ambiguous, or quietly bind to a different overload. I still need to check the constructor overloads of both `ShellSelectionRelayCommand` and `ShellRelayCommand` to make sure null plus a method group resolves to the same constructor as before. The same check applies to the calls whose first argument is a method group, such as `HandleExecuteTitleCommand` or `SetFixedImagePadding`. Method group conversion can also match several delegate signatures. `ImageVisibilityLabelCommand` uses the plain `ShellRelayCommand`, whose overloads may differ from the selection variant, so it gets its own look.

Nothing else in these definitions should change. The object initializers stay as they are, including `LabelTitle`, `UniqueId`, and in the other file `MultipleSelectionBehavior` and `Weight`. Beyond the files I'm editing, I need to search the project for any other call to these constructors that still uses named arguments. Any left behind would break as soon as the parameters are renamed, so they should all be converted together.

For verification, the first thing to confirm is that the project builds with no new ambiguity errors or warnings. A test should then check that each command still behaves as before. The title, subtitle, visibility-toggle and fixed-padding commands should call their execute handler when run and report can-execute through their paired predicate. The three commands with a null execute handler should still take their state and label only from the can-execute handler, for example `OnSetupImageVisibilityLabel` supplying the image section label text. That test fails if a positional argument binds to a different overload or if the handler order gets swapped.